The patient tab's tests only check that a new visit is saved and reopened. Several other behaviours have no coverage and may regress unnoticed. Saving must refuse a record without a name and gender. It must also refuse to write onto a visit from an earlier day, or onto another doctor's visit from today. Searching by name through the help window should load exactly one patient. When nothing matches, it should leave the form empty rather than reuse an earlier pick or show another patient's visit. An attachment should be stored with the visit and open in the system file viewer when double-clicked.

Right now the patient tests cover one path: enter a new patient, save, reopen, and check the name, diagnosis and three medicine rows. There is a helper that inserts a row into Registration_d with zero fees and returns the new dsrno. Nothing exercises the validation on btn_save_reg, the btn_search help-window flow, or the attachment grid. Those are the parts of frm_new that act on existing records and can silently write to the wrong visit.

For validation, I press save with only symptoms typed. The message must list both "1.Patient Name" and "2.Patient Gender", and the Registration table must stay empty. The harder rule is which visit save may write onto. I register a patient and give them a visit three days old by the current doctor, Module1.drsrno. Searching once after NEW should bring the patient in for a fresh visit of today, so txt_srno reads "0". Searching again should load the latest existing visit, so txt_srno equals that old dsrno. Saving that must write nothing to regd1. I repeat the check with a visit of today under a different doctor id (99): after searching, txt_srno shows that visit, and save must again leave regd1 empty. Counting rows in regd1 is the simplest way to prove nothing was written.

To set up patients without going through the form, I need a small way to insert a Registration row with a name, sex and date. I also need a search step: set txt_ptname, click btn_search, then pump messages so the help window opens and resolves. I also want the inserted visits to differ from each other. Storing daysAgo as the fee instead of 0 probably makes rows from different days easier to tell apart when something loads the wrong one. The existing test does not seem to depend on fees being zero, but that needs a quick check.

For search, two patients exist and only one has a visit. Searching the one with a visit fills txt_name. After NEW, a name with no match must close the help window and leave txt_name empty. It must not fall back to the previous selection, which is the kind of stale state a shared selection variable would cause. Searching the registered patient with no visits must also leave txt_name empty, so the lookup cannot pull in someone else's visit. Whether the form code already behaves this way still needs a look. If not, the search and save paths in frm_new have to change along with these tests.

For attachments, I add a row to dgv_attachment holding a file name, the path "/tmp/scan.txt" and False, then press btn_okattach. After searching the patient back, the first row's path cell should match. Opening relies on launching explorer, so I put a stub directory under the repository root at the front of PATH. I point EXPLORER_LOG at a temp file so the stub can record its argument. The PATH separator is ":", so this targets a Unix-style run, and the stub script must exist under stubs/explorer. A real double-click is awkward to simulate, so I call the protected OnCellDoubleClick through reflection with cell (1, 0). The launch is asynchronous, so I poll the log up to 50 times with 100 ms sleeps before asserting it holds the path.

Each test wraps its body in Try/Finally with TestApp.CloseAll, like the existing one, so a failure does not leave windows open for later tests.